The build panel code carries several misleading names. The stored build type field is misspelled with three r's. The loop variable for hero actor ids is called "skill", though it holds an actor id. The working copy of the slot list has a vague "Instant" suffix. The instantiated button object has the generic name "addedObj". I want these cleaned up so the code reads accurately, and the redundant cast after Instantiate dropped. Behaviour must not change at all: the same buttons, in the same slots, with the same refresh behaviour.

BuildPanelManager keeps the last requested HeroBuildType in a private field so that Refresh can rebuild the same button set while the panel is showing. That field is spelled currrentBuildType. When the panel creates hero buttons, it loops over SuperheroLibrary.rowIds values and assigns each one to buildBtn.ActorId, but the loop variable is named skill. That name reads like a leftover from a skill panel and suggests the wrong data. The slot placement code copies buildSlotList into a scratch list called buildSlotListInstant. It then repeatedly picks a slot for each button and removes that slot from the list, so the name says nothing about its role. CreateBuildButton names its object addedObj and casts the result of Instantiate to GameObject.

None of this is a bug. The names just make a reader guess. I'll rename the field to currentBuildType, the loop variable to actorId, the scratch list to availableBuildSlots, and the instantiated object to buttonObject. These are purely local names. The field is private (no access modifier), so renaming it should not affect other classes. Serialized Unity fields would be a concern, but this one is not public and has no serialization attribute, so inspector data is not at stake. It would still be worth a quick search for reflection or string references to the old spelling.

On the cast: if buildButtonPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, and the explicit cast is noise. I need to confirm the prefab field's declared type before dropping the cast. If it were declared as Object, removing the cast would not compile. I'm choosing not to go further, for example by instantiating the HeroBuildButton component directly. That would change the field's type and could disturb prefab assignment in scenes.

The existing comments around the slot loop describe the behaviour: nearest free slot in list order, used slots removed so no two buttons share one, and index 0 as the fallback. They stay valid after the rename because the logic is untouched. The comment in the setter still explains why the build type is stored.

For verification, behaviour should be identical. Opening the panel for each build type should produce the same buttons with the same ActorId values, parented to the same slots at zero local position and unit scale. Calling Refresh while the panel is shown should rebuild for the last build type. Calling it while hidden should do nothing. A simple play-mode check or existing test around panel display covers this, and a compile plus a search for the old identifiers confirms nothing still points at them.